In the firmware update tool, the methods that ask the drive for its version and that send and receive the encrypted handshake values each keep their command byte in a local called `enterMode`. That name fits only the enter-mode step, so anyone reading these methods can mistake which command each one issues. Each local should be named for the command it actually carries, with no change in behaviour.

Right now `AskVersion`, `SendEncryptedValue` and `RecvDecryptedValue` each declare a byte named `enterMode`, set to 2, 4 and 5. Each passes it as the subindex argument to `ecat.GetObj`, `ecat.SDO_Down` or `GetVariousLenObj` against `BurningObjIndex`. The name probably comes from copying an enter-mode method. It makes these three calls look like mode changes when they are the version query and the two halves of the encrypted exchange. I'll rename each local after its own command: `versionCMD`, `encryptedCMD` and `decryptedCMD`. Each local is used only inside its own method, so the rename stays within the method and needs no other edits.

I'm keeping the values 2, 4 and 5 and the call arguments exactly as they are. I'm also not moving the numbers into shared named constants. That would be a bigger change, and the other command bytes in the file still need a look before I know what a consistent scheme would be. Because nothing functional moves, no new test is needed. Any existing check that the version query sends subindex 2, the encrypted write uses subindex 4 and the decrypted read uses subindex 5 should keep passing unchanged.